The reader breaks in two situations. If the server sends back an empty ID on first launch, the app stalls or stores an empty ID. If a stored page file is missing when the page check runs, the app throws. In both cases it should open with whatever files are already stored, as it does when offline.

In Update, when no ID was stored (i == 1), the code waits for www5 to finish and then treats the reply text as the persistent ID, moving to i = 2. An empty reply gets no special handling, so an empty string becomes the ID. I want an earlier check for a finished www5 with empty text that sets i back to 0 and donlotperimeter to 1. That sends the reader down the same path it takes with no network. Because this check runs first and resets i, the ID-storing branch that follows no longer fires for an empty reply.

Further down, the page check calls File.ReadAllBytes on the path from PathInside before anything tests whether the file exists. A deleted file therefore throws. The existing condition already requires the file to exist and the data to be non-empty. So the fix is to read the bytes only when the file exists and otherwise use an empty array, which lets that condition skip the file.

Other places change alongside this. gantipage now fills lempar1, lempar2 and lempar3 for absent files so a retry knows what to fetch. A test should delete a stored image, tap pindahgagaldonlot, and check that the file comes back.